The online client always connects to one fixed server address and port, so nobody can run it against a different server, such as one on the local machine for tests. I want a way to point the client at another server without editing code.

Right now the config built before ServerAPI is created sets port 4091, a fixed IPv4 address and its IPv4-mapped IPv6 form, and nothing can change them. Tests that want to talk to a local server have no hook for that, and the test setup can only influence the game through process-wide state such as environment variables. So I'll read an environment variable in "host:port" form. When it is present and non-empty, it replaces serverAddress, derives serverAddressV6 through MapToIPv6, and sets the port. When it is absent, the defaults stay exactly as they are.

I'm using an environment variable and not a settings file or a constructor argument because the test initializer can set it before anything else runs. One edge case: Split(':') only works for IPv4 hosts. An IPv6 literal, or a value with no port, would break the parse and fail loudly, and I accept that for now. A test should check that setting "127.0.0.1:4091" gives loopback as the address, the mapped loopback as V6, and port 4091.